A player who has no head picture yet has a head ID of just "0". Opening the panel that picks the head frame then fails, because the code reads the eighth character of that ID. Such players should get the frame that matches their sex and not break the panel.

Right now the frame is picked by reading headID[7] from playerProxy.MyInfo.HeadIDVar. The comment assumes the ID is always at least 8 characters long. A '0' there gives the male frame "男框" and any other digit gives the female one. A new player without a head picture has the ID "0", so the index is out of range and the panel setup throws before any frame is set.

I will keep the character rule for IDs that are long enough, meaning Length > 7. For anything shorter I will fall back to MyInfo.SexVar, where GAGender.Female maps to 1 and everything else maps to 0. That way the existing sex == 0 branch stays as it is. Defaulting short IDs to the male frame would be wrong for female players. A test should pin down that a short ID plus a female SexVar gives the female frame, and that a full-length ID still decides by its eighth character.